Sorting a grid column of float or double values throws an OverflowException when a cell is blank. Blank cells are stood in for by the type's minimum value, and that value cannot be converted to decimal. Such columns should sort without error, with blanks ordered lowest.

In the float and double branches of the comparer, each cell string is parsed, and an empty cell becomes float.MinValue or double.MinValue. Both values are then cast to decimal and passed to decimal.Compare. Those minimum values lie far outside decimal's range, so the cast throws. Any very large parsed value fails the same way. The fix is to compare r1 and r2 directly with CompareTo, which needs no conversion. Blanks stay at MinValue, so they still sort first in ascending order.

I prefer this to clamping or to special-casing blanks before the cast, because the decimal round-trip adds nothing here. CompareTo also gives NaN a defined order instead of failing. A test should sort a column holding a blank cell, a negative value, a large value and ordinary values, for both float and double, and expect no exception and the blank first. The integer comparers elsewhere that subtract values are probably worth a look too.